The Android foreground notification for the SafeZone app does not refresh when an alert starts or stops. It keeps showing stale alert information until something else triggers an update. It should update as soon as the alert state changes, so users see their actual status.

The notification subscribes to property-change notifications from several services. For each property that feeds the notification content, it calls Subscribe with a name selector and UpdateNotification as the handler. For the alert service, the selector currently yields nameof(x.State). The alert service probably exposes its state as AlertState and raises change events under that name. If so, the subscription is keyed to a name that never fires, so alert changes never reach UpdateNotification. The nearby comment already warns that every condition used by the notification needs its own subscription.

The fix is to point the selector at AlertState so the name matches what the service raises. I still need to check that AlertService really raises PropertyChanged for AlertState and that the notification-building code reads AlertState and not some other property. A test should pin down that toggling the alert state triggers a notification refresh.